A sound played with a repeat count does not repeat. It plays one extra pass and then stops. Pausing and unpausing a sound also loses its repeat count and its paused state. Repeat counts should be honoured fully, and a paused sound should resume correctly, so that music and effects behave as requested.

When a pass ends with repeat above zero, or with loop set, the Sound class dispatches REPEAT_COMPLETE and restarts with Play(0f). Play(0f) resets repeat to 0, so a count of 3 gives only one repeat event, and then the sound stops. Only loop keeps going. The pause setter has two problems. It calls Stop, which clears the pause flag, so the flag reads false right after being set. On unpause it calls Play(this.pausetime), which drops the remaining repeats. I'll pass the count through instead: restart with Play(0f, Mathf.Max(this.repeat, 0)), so a loop past its count replays with 0. After Stop I'll set _pause back to true, and resume with Play(pausetime, repeat). I still need to check how Play decrements repeat, so that three passes give exactly two REPEAT_COMPLETE events.

The test should play with a count of 3 and assert two repeats over two seconds. It should then pause mid-play and check that isPlaying is false, then unpause and check that it is true again.